When the graphics device is replaced, the 2D overlay unloads its content and then loads it again. The reload should rebuild the timer dial textures without failing, so the game keeps running and the timer is still drawn after a device change.

Today the array of 101 dial textures, one per whole percent, is created once in the field initializer. LoadContent only fills its slots, looping to `textureSourceTimerPercentage.Length`. That works on the first load. Once UnloadContent has dropped the array, which I believe it does and should confirm, a second LoadContent has nothing to loop over. It would fail on `Length` or write into a stale array. The draw path depends on indices 0..100 being valid, so the array has to exist and be fully filled after every load.

I'll create the array inside LoadContent, right before the fill loop, and remove the field initializer. Each load then starts from a fresh array of the same length, and the load/unload pair stays symmetric. The alternative is to keep the initializer and have UnloadContent only dispose the textures. That leaves disposed textures reachable between the two calls, so I prefer not to. The doc comment should say where the array now comes from. A test should call UnloadContent and then LoadContent on the TwoD component inside a running level, tick a few frames and expect no exception.